Terrain chunks go missing near the camera. When the octree walk reaches a leaf that lies within the view distance but above the deepest level, it descends into it as if it were an interior node. The leaf has no children, so nothing is collected and the renderer leaves a hole there. Such leaves should be collected as chunks like any other.

In TerrainTraversal the loop over a node's children decides between descending and emitting. The test is only whether childLevel is below MaximumExponent. At that level the child is emitted, even when it is still in view distance or overlaps a discard region. Above it, every child inside the view distance is handed to Descend, whatever kind of node it is. A leaf record has no children to visit, so descending into it probably yields nothing, and the chunk it stands for is dropped. I want to keep the one place that already decides "descend or emit" and add a condition there: only descend when the child record in state.Tree at that address is not IsLeaf. Otherwise it falls through to the existing emit path. Handling leaves inside Descend would spread the decision across two places, and it would need its own emit logic. Interior nodes and the deepest-level case behave exactly as before.

The test should build the smallest tree that hits this. It is a chain of records, each holding one child in slot 0 that points to the next record, ending in a leaf at level 7. The eye sits at the leaf's centre, so it lands in the low octant at every level and stays within the default view distance. The view is panoramic, so frustum culling plays no part. Collect should then return exactly one chunk, and its LodExponent should equal MinimumExponent.